The export window always writes to the saved export path, and nothing in it lets the user see or change that folder before exporting. Users want to see the current folder, type a different one, and have that choice remembered as the export path for next time.

Right now btnExport_Click reads My.Settings.exportStyle to pick tab-separated .xls or comma-separated .csv, fetches the transactions with GetEditTransactions, and writes to a file under My.Settings.exportPath. That setting is never shown in the exportFile window. Changing it means going somewhere else, and the test reaches it only by setting MySettings.Default.exportPath directly. I'll use a text box, txtFolder, on the form. When the form loads, it gets the current exportPath. When the user clicks export, the value is written back to My.Settings.exportPath at the start of the Try, before anything else runs. The existing write logic then picks up the new folder unchanged, so nothing downstream needs a second path.

Storing the value before the export means a failed export still keeps what was typed. That matches "kept as the export path". An empty or invalid folder probably still surfaces through the existing Try. The harness test should check that the box opens showing the saved path. It should then type a temp folder, click export, and check two things: the setting now holds that folder, and the .xls file is written there with the expected header and row count.